Sample type is stored and compared as raw unsigned numbers (2u, 8u), with casts wherever the named sample data type is used. That makes the code hard to read and easy to get wrong. Sample type should carry the named data type everywhere.

Right now SampleType is treated as a plain uint. SamplesContainer sets it to 2u or 8u, and its load and unload checks compare against those literals. The view model casts SampleDataType.UINT16 and SampleDataType.YDOUBLE to uint before masking. The doc comment on SamplesContainer also speaks in raw numbers. Nothing ties 2u to UINT16 except convention, so a wrong literal would compile silently. I want SampleType, and probably the recording parameters' AnalogDataType, to be typed as SampleDataType. The compiler then enforces the link, and the casts can go.

In the view model the bitwise test still works on the enum. The literal 0 converts to any enum type, so `(SampleType & UINT16) != 0` keeps its meaning. If both bits are set, the double path still wins. Serialization or interface members that expose SampleType still need a look, because changing the type can alter stored values. A test should confirm that UINT16 and YDOUBLE selection, plus the both-bits case, behave as before.